Several types in the core library carry documentation comments written in a Swift-style plain-text form. Examples are the summary lines and the "- Parameter name:" entries on the remote takeover handshake. C# tooling does not recognise that form, so IntelliSense tooltips and generated API docs show the text badly or not at all. Parameter descriptions do not attach to their parameters. These comments should become standard C# XML documentation, with summaries for types and members and per-parameter entries for the constructor. The wording stays the same, and nothing about runtime behaviour changes.

The `RemoteTakeoverHandshake` class and its members, `Completion`, `Start` and `Cancel`, have `///` comments that are bare prose. Its constructor lists its arguments as "- Parameter sessionId: …" lines, which is Swift/DocC syntax. The C# compiler treats `///` content as XML documentation. Bare text with no tags is probably either ignored or folded into a malformed blob, and the compiler cannot tie the parameter lines to `sessionId`, `challenge`, `validate`, `redeem`, `accept`, `discard` or `alternateSessionIds`. The same pattern appears on `ResolutionPreset` and `RemoteWorkspaces`, so this is a cleanup across the codebase rather than a one-off.

The fix wraps each descriptive line in `<summary>` and turns each parameter line into `<param name="…">` with the existing sentence unchanged. I could rewrite the comments as ordinary `//` comments, but then they would never reach tooltips or doc output, and their whole point is to document the public API. I keep every sentence word for word so the change is purely about format.

The main thing to watch is that every `param name` exactly matches a real constructor parameter name. A mismatch would produce a documentation warning (CS1572/CS1573) if doc generation is on. I also note that the constructor takes `peer` as well, which has no `<param>` entry. That is harmless but may raise a missing-param warning under strict settings, so it is worth a check. The inline `//` comment inside `Cancel` stays as it is, because it explains implementation rather than API. Other files with the same Swift-style comments, such as the resolution presets and workspaces types, get the same treatment. No behavioural test applies. Building with XML documentation output enabled and checking for doc warnings is the useful verification.